User records that contain non-ASCII characters come out garbled when they go through the LMS adapter. If I create a user named "Renée", the request body sends the é as '?'. Replies are decoded with the machine's ANSI code page, so accented text in the JSON can also be read wrongly. The result also depends on which machine runs the adapter. Names should survive a round trip through the LMS unchanged: a user created with a non-ASCII name should be listed again with exactly that name.

Today the POST path turns postData into bytes with Encoding.ASCII.GetBytes. Any character outside ASCII becomes '?' before it reaches the server. The comment on that line says so and argues that form bodies are URL-encoded anyway. JSON bodies are not URL-encoded, though, so a name like "Renée" is corrupted on the way out. On the way back, all three request paths in this file build their StreamReader with System.Text.Encoding.Default, which is the ANSI code page and not UTF-8. Multi-byte UTF-8 sequences in the reply then turn into mojibake, and the exact outcome varies by host. Both ends have to be fixed: if I only fix sending, the name is still mangled when it is read back.

UTF-8 is the natural choice because JSON is UTF-8 by convention. Switching the encoder to Encoding.UTF8 leaves form bodies unchanged, since URL-encoded text is pure ASCII and encodes to the same bytes. ContentLength is already computed from byteArray.Length rather than from the string length, so the multi-byte case is still counted correctly. I will decode with Encoding.UTF8 in every reader in the file, not just the POST one, so GET-style calls agree. I'll rewrite the two comments to say the body is UTF-8, as JSON is, and that the reply is decoded as UTF-8. I'm not parsing the response Content-Type charset. That would be more general, but it is probably unnecessary for this server.

The test should pin the round trip. It creates a user through AddNewUser with name "Renée" and then asserts that GetAllUser returns a record with that same name and email. That covers both the outgoing encoding and the reply decoding.